Many `_Search` model files carry `#if REPEAT` markers whose comments say the member is built in a `<Class>_Search.2.cs` file. Those references are out of date. They should name the `.Criteria.cs` companion, so readers can find where the member actually lives.

In ApplicationSubmittedProcessingException_Search, two blocks are fenced with `#if REPEAT`: the paired criteria properties (EntryID_1 through ResolutionNotes_2) and the private SysDataSP string. Each fence has a comment claiming the real definition is in ApplicationSubmittedProcessingException_Search.2.cs. The pointer should say ApplicationSubmittedProcessingException_Search.Criteria.cs. I am only changing comment text. The `#if REPEAT` symbol and the code inside the blocks stay exactly as they are, so compilation is unaffected either way.

The same stale `.2.cs` reference appears across the sibling `_Search` classes, such as Contract_Search, Todo_Search and StampDuty_Search. TaxAgentRating_Search also cites this class's file by name in a prose comment. All of these should move together, so I'll fix every one, including that cross-reference. I still need to grep for any remaining `_Search.2.cs` mentions, and check that each renamed `.Criteria.cs` file really exists under that name. No behavioural test applies. A build confirming nothing changed is enough.